The GamePlay scene has no scenery that exercises mesh combining or the fading crate, so nothing checks that either works once the level loads. I want a street of wall pieces and a crate in the scene, plus a test proving the walls merge into one mesh and the crate fades out.

The GamePlay scene builder sets up the game manager's leg particles and the camera effect, but it creates no BoxTemp and no MeshCombiner. Whatever those components do at runtime goes unobserved in a real scene. I will add a "Crate" with a MeshRenderer, and a "Street" with its own MeshFilter and MeshRenderer. The street gets three child walls, each a four-vertex quad spaced ten units apart. Using real scene objects, not an isolated fixture, catches problems with load order and Start timing.

The test sets tutoComplete, probably to keep the tutorial out of the way, and loads GamePlay. It then runs briefly so Start can fire. It should require exactly 12 vertices, three walls times four. It should also require that (20, 4, 5) is present, which proves child offsets are baked into the combined mesh. Only one MeshFilter may remain under the street. For the crate, I check that alpha is partway after about seven seconds and exactly zero after eleven. Those timings are probably tied to BoxTemp's fade duration and still need a look.